Serpent encryption and decryption reject valid calls today. A caller who passes an output buffer larger than the input is refused, while one whose output buffer is too small is let through. Zero-length input is also not refused as it should be. Separately, CBC decryption done in place, with the same buffer for input and output, gives wrong plaintext, because the chaining breaks. Both size checking and in-place CBC decryption need to behave correctly.

Four routines share the same size guard. After the first branch, which sets OutSize to InSize and returns and is probably the size-query case, they test InSize < OutSize and report failure by setting OutSize to 0. That is backwards. A roomy output buffer fails the check, and an undersized one passes. Zero-length input also falls through to the work. I flip the test to OutSize < InSize and also fail when InSize is 0, so only a buffer too small for the data is refused. I leave the first branch alone and only need to confirm it still covers the query case.

In the CBC block-decrypt routine, DecryptBlock already writes into TMP, but the loop then XORs TMP with Context.IV straight into Output. After that, Context.IV is refilled from Input. When Input and Output are the same bytes, that fill reads plaintext, not ciphertext, which is exactly what the nearby comments warn against. Reading the IV from a copy of Output would not help. The fix is ordering: XOR into TMP in place, save the IV from Input, and only then move TMP into Output. This also covers overlapping ranges at the same offset. Tests should check that multi-block in-place CBC decryption matches decryption into a separate buffer. They should also check that a larger output buffer is accepted, and that a smaller one or zero-length input yields OutSize 0.